The drop tests check loot multipliers and extra drops by building a CharacterDrop and calling GenerateDropList directly. They never kill the creature. So they pass even if what the mod does to the generated list never becomes items on the ground. The tests should kill the creature with a hit and count the items that actually appear where it falls. That way biome and affix loot multiplication and the loot cap are checked the way a player would see them.

Today the Drops helper in the test class adds a CharacterDrop with the named items and returns GenerateDropList's list of prefab-and-count pairs. Count sums the pair values, and GemsIn compares keys against the gem prefabs. That checks the list-making step alone. A factor applied at another point, or lost between the list and spawning, would slip through. I want the same assertions made against real spawned items. So I'm putting a shared KillForDrops helper in TestWorld. It adds the drops, steps the world, and records the ItemDrops already present. Then it deals blunt damage above the creature's health and returns the names, minus "(Clone)", of the new ItemDrops. It also adds the spawned objects to the caller's made list so they get destroyed afterwards.

With names in hand, Count becomes a plain count of matches. GemsIn compares against each gem prefab's name, with a null check, because the items are now clones rather than the prefab objects. The helper needs the class's _made list, so Drops stops being static.

There is one edge case. The cap assertion used to call Drops a second time on the same seeker. Once a creature is killed, it can't be killed again for a second drop. So the capped case spawns a fresh level-1 Seeker, forces Armored, and expects 4 Carapace once MaxLootMultiplier is 4. The level test elsewhere moves to the same helper. There, the bare Resin and trophy objects now need ItemDrop components so they can be found. The test should pin the 6-then-4 counts and the gem counts as real drops.